Adding an inventory container or setting slot tags from script or block code forces callers to pass allowed and denied tag strings even when they want no restrictions. The tag arguments should be optional and default to empty, so that simple unrestricted containers and slots are easy to set up.

Right now `RPGUnit.addInventoryContainer` takes `allowedTags` and `deniedTags` as required parameters. `setInventorySlotTags` likewise requires `_deniedTags`. Both just forward to the unit's inventory: `addInventoryContainer` and `setSlotTags`, the latter with a literal "false" as the last argument. Most callers don't care about tag filtering, so they end up writing empty strings by hand. I want the common case, a plain container or a slot with only allowed tags, to be a short call.

The simplest fix is C# optional parameters defaulting to "" rather than new overloads. Overloads would multiply entry points for scripting lookups, and optional parameters keep existing call sites compiling unchanged. I'm assuming an empty string already means "no restriction" in the inventory's tag handling; that still needs a look. `_allowedTags` on `setInventorySlotTags` stays required because setting slot tags with none makes little sense. A test should check that a container added with only a name and capacity accepts any item.